AbstractSheets in the Sheets namespace refers to Range by its short name in its comparer declarations and both Compare methods. Now that other sheet code and imports are being reworked, that short name is ambiguous or resolves to the wrong type, and the class fails to build. It must name the grid's range type unambiguously and keep its top-row ordering.

AbstractSheets implements both IComparer and IComparer(Of Range). It orders ranges by TopRow, with upper rows first, and the generic and non-generic Compare give the same result. Every mention uses the bare name Range, so it depends on whatever Range the imports resolve to. Other code is probably being added under names that share namespaces with GrapeCity.Win.ElTabelle, for example a new SettingSheet that imports GrapeCity.Win.ElTabelle and aliases it as Grid. The bare Range may then become ambiguous, or may bind to another type, and the Implements clause would no longer match.

I am fully qualifying the type as GrapeCity.Win.ElTabelle.Range in the Implements line, in the casts inside the non-generic Compare and in the generic Compare signature. The generic signature and its Implements clause must name the same type. I could add an import alias instead, but that would touch the file's import list, while qualifying leaves no doubt where it is used. The behaviour stays the same: a subtraction of TopRow values, and an invalid cast when the arguments are not ranges. A test should check that sorting ranges puts the lower TopRow first, through both the generic and the non-generic comparer, and that the project builds.